In scenes where the only UI canvas is the menu's, named "Canvas" rather than "Canvas1", the game music never fades out in the Sound component's fade branch. The lookup of "Canvas1" probably fails there. Music should fade regardless of what the UI canvas object is called.

In the else branch of Sound, the code checks that GlobalGame1 exists and that the game is not paused before lerping GlobalGame's A.volume toward zero. To read the pause state it calls GameObject.Find("Canvas1").GetComponent<UI>().onPause. When the scene's canvas has another name, such as the menu's "Canvas", Find probably returns null. The following GetComponent call then fails, the fade never runs, and the later lerp of this.car.volume is probably skipped as well. The fix is to read onPause from this.U, the UI reference the class already holds, instead of searching for the canvas by name each frame.

I still need to check how U gets assigned. It has to point to the scene's UI component whatever the canvas object is called, or the null problem just moves elsewhere. A test should rename the UI object to "Canvas", start GlobalGame's A playing, run the scene for a while, and assert that the music has stopped.